In GameHandler, several price getters store the computed cost in a throwaway `price` local and then return it on the next line. This affects the cargo and bots upgrade costs. The noise makes these small methods harder to read. I'd like them tidied so each returns its value directly, with no change to the prices produced.

Right now the xWhatCargo == 1 branch of the cargo cost property computes CargoInitialPrice * Math.Pow(CargoCostMultiplier, CargoLevel) into a local `var price` and returns it on the next line. FirstLevelPriceCargo, FirstLevelPriceBots and the xWhatBots == 1 branch of NextBotUpgradeCost do the same. None of these locals is used for anything else. Inlining the expression into the return statement keeps the same arithmetic and the same double result. The side effects stay put: cargoShipLevelIncrement = 1 and botslevelIncrement = 1 are still assigned before returning. The x10 branches and the rest of these getters are out of scope here and still need a look on their own.

This is part of a wider tidy-up. Cargo and Planets have the same pattern with `cost` and `costSpent` locals that only hold a negated price before AddToMoneyBalance. GameUI has split "<color=" + "#..." string literals, and Planets calls a redundant ToString on a translated string. I'll fold those in too. There is no behaviour change, so the test to pin down is simple: the upgrade costs for cargo and bots at a given level and multiplier come out identical before and after.